Several public members in the SDK sample forms are misspelled. The burst form's reader thread field is `SyncroContinousReadThrd`, and its reader method is `SynchroContinousReadFunc`. Elsewhere there is a `Woker` handler, a `buttenEnable` method, a `txtScanEndHosID` text box and a `coulumCurrentOrder` column. Tests and other forms reach these members by name, so the typos spread into every caller and make the code harder to search and read. The names should be spelled correctly and consistently.

In the burst form, the continuous read runs on a public `Thread` field named `SyncroContinousReadThrd`, and that thread executes `SynchroContinousReadFunc`. The field misspells both "Synchro" and "Continuous" while the method misspells only "Continuous", so a search for either spelling of "Synchro" finds only half the code. I'm renaming them to `SynchroContinuousReadThrd` and `SynchroContinuousReadFunc`. Behaviour stays the same. Start still sets `bSyncReadStop` to false and creates and starts the thread. Stop still calls `Abort` on the thread before `NStopSyncTrgData`. The `Abort` and the stop flag are a separate matter, and the rename does not touch them.

Because the field is public, the tests refer to it directly. They wait on `IsAlive` after Stop and again after closing the window. They have to change in the same pass or the build breaks. I'll sweep the other typos at the same time. `Woker` becomes `Worker`, and the main form subscribes to it through `DoWork` in two places. `buttenEnable` becomes `buttonEnable`. `txtScanEndHosID` becomes `txtScanEndHostID`, which also changes the control name that a test looks up by string. `coulumCurrentOrder` becomes `columnCurrentOrder` in the designer, and its `Name` property changes with it. String lookups are the risky spots because the compiler won't catch them. Existing tests should keep passing unchanged apart from the new names. Those tests cover the burst start/stop and close-during-read paths, plus the IP range scan enabling its text boxes. I'll still grep for any remaining old spellings.